In the falling-bottle minigame, the left wall spawns at the wrong x position: -3.0625 instead of mirroring the right wall at 3.3125. Bottles can therefore stray asymmetrically. Separately, the on-screen Score text may not follow the score gained from taps. Both walls should sit symmetrically just outside the screen edges, and the Score label should show the current score.

The test describes the walls as standing just outside the 5.625-wide screen, at its top. The right wall is at (3.3125, 5) and the left wall is at (-3.0625, 5), so the two are not symmetric. The left x is probably computed with an offset, or a sign or width term, that differs from the right one. I want the left wall at -3.3125, the mirror of the right wall, so the spawn code probably needs both positions derived from the same half-width plus margin. I am not hard-coding a second constant that could drift again.

I also want to check the score display. After two bottle taps, Score.score is 15 and Combo shows "2". I need to confirm that the "Score" text is refreshed whenever the score changes and not only at some later point. The test should pin both wall positions exactly and assert that the Score text reads "15" right after the taps.